When a configuration is opened and upgraded to 2.9, a media app whose radio plugin (for example FuriousRadio or FireballRadioV1) uses the Bluetooth input as its source loses that information. The upgraded media app records no Bluetooth audio device. After the upgrade it should record the plain (Simple) Bluetooth device, so the Bluetooth source keeps working. Media sources that are not Bluetooth should still record none.

In the 2.9 media-source upgrade step, each source's type is mapped to device settings. The tuner case already sets tunerAudioDevice, to InternalTuner for example. Nothing sets bluetoothAudioDevice, though, so a source whose type maps to MediaSourceType.BluetoothInput1 ends up with the default. The test's expectation of "None" for a non-Bluetooth source suggests that default is None. I'll add a branch next to the tuner handling: when sourceType is BluetoothInput1, set bluetoothAudioDevice to BluetoothAudioDevice.Simple. The plain device has a single Bluetooth input, which matches a single source. I key on the resolved source type and not on raw plugin names, so every radio plugin that maps its source into that type is covered without listing plugins.

The test runs MediaAppMediaSourceUpgrade29.UpgradeData on a small 2.8.10000 document. It should cover both plugins, FuriousRadio and FireballRadioV1, with PluginSource 4, and expect exactly one BluetoothAudioDevice element with value Simple. A FuriousRadio source of 2 must still give None. That assumes the step writes the element even when it is None, which the Single() call depends on. It also assumes source 4 maps to BluetoothInput1 for both plugins, and that mapping still needs checking.